In the dashboard business-layer class, two methods store a data-layer result in a throwaway local (`dt` for the CDSL financial statement table, `ds` for the NSDL client-wise ledger set) only to return it on the next line. This is a small readability cleanup: each method should return the data-layer result directly, with no change in behaviour, so these wrappers are easier to read.

In the CDSL financial statement method, the dataset from `GetCDSLFinancialStatement` is assigned to `dataset`. Then `dataset.Tables[1]` is copied into a `DataTable dt` that is returned at once. The NSDL ledger method does the same thing. It calls `NSDLClientWiseLedger` with a long argument list and `out vError`, puts the result in `DataSet ds`, and returns `ds`. Neither local is used for anything else, so they only add noise. I'll return the expressions directly. Keeping `dataset` in the CDSL method is fine, since it is declared earlier in the method and still needs to be there.

Nothing about the behaviour should change. The CDSL path still indexes `Tables[1]`, so a result with fewer than two tables still throws, as the existing comment says. I am not adding a guard here because that would be a change in behaviour, not a cleanup. In the NSDL path, `vError` is still passed as `out`, so the data layer assigns it before the method returns, just as it does now. The `IsNsdlAuthoriseUser` assignment before the call is untouched. No callers need to change because the signatures stay the same. Existing tests, if there are any, should keep passing. A useful check is that the CDSL method returns the second table and that the NSDL method passes the data layer's `vError` back to the caller.